The constructor doc comments on CustomerRequest read "Initializes a new instance of  with…", with the class name missing, so the generated documentation and IntelliSense tooltips show a broken sentence. These comments should name the class properly, matching the fix going into the sibling request and exception models.

Both CustomerRequest constructors, the parameterless one that sets defaults and the one taking firstName and lastName, have summary lines with a blank where the type name belongs, leaving a double space. The blank is probably where a cref reference was once stripped out. The wording around it ("with default values", "with required fields set") is still correct, so I only need to fill the gap.

I'm using a `see cref` to CustomerRequest rather than plain text. The compiler checks the reference, it survives a rename, and it renders as a link in the docs. This matches how AddressRequest, CustomerGroupRequest, CustomerAddressRequest and CustomerValidationException are being fixed, so the models stay consistent. The remaining comment lines, including the parameter descriptions and the default-value list, stay as they are. Nothing changes at runtime. The only check worth doing is a build with XML documentation on, so any bad cref shows up as a warning.